When songs are deleted from the list through the grid's "delete selected" command and a filter removal ("Remove Filter") is then run, the removal goes wrong because the deleted songs are still pending in the table. Remove Filter should work cleanly after such deletions, removing only the matching songs that remain and leaving the count and list correct.

RemoveFiles walks dtFiles to drop the songs that match the chosen field and text. Deleting rows through the grid only marks them as deleted in the DataTable; they stay in the Rows collection until the changes are accepted. So when RemoveFiles reads field values, it probably touches rows in the Deleted state, which throws or miscounts. I want to commit the pending deletions with dtFiles.AcceptChanges at the start of RemoveFiles. The other option is to skip rows whose RowState is Deleted wherever the loop reads them, but that scatters checks through the body, and the deletion is meant to be final anyway. Other readers of dtFiles may have the same problem and still need a look.

The test loads three songs: "Love Band", "Lover" and "Other". It deletes the first row, then filters Artist on "love" and confirms the dialog. It should pin down that the message says exactly "1 songs removed from list", so the already-deleted row is not counted again. It should also check that only "Other" remains and that lblTotal reads "1".